Two unit conversions are off by a factor of a thousand. Microgram loads converted to volume weight come out 1000 times too large, and "µstrain" is treated as one thousandth when it should be one millionth. Both conversions need to give correct magnitudes so that displayed and entered values are right.

The mass-to-volume-weight factors all start from unit_conv_kg_to_volWt. unit_conv_g_to_volWt scales it by KgToT, which is probably 1/1000 and stands for grams per kilogram here. unit_conv_mug_to_volWt, though, only applies MueToM, which is probably 1e-6, directly to the kilogram factor. That treats a microgram as a millionth of a kilogram, when a microgram is a millionth of a gram. The fix is to multiply in KgToT as well, which brings kg down to g, and then apply MueToM to get µg. I'm reusing the existing constants rather than adding a new literal, to match how the g factor is already built.

Strain has the same kind of problem. "µstrain" is registered with MmToM, and the comment says it matches mm/m, but one microstrain is one millionth. I'll register it with MueToM and fix the comment. Tests should check that µg is one millionth of g and that µstrain is one thousandth of mm/m.